The colour grade type in the HD-2D stage carries hand-written equality and deconstruction boilerplate, yet it cannot express the two things stage effects need from a grade: laying one grade over another, and blending part of the way from one grade to another. I want the type to be a compact lift, gain and saturation value that supports both, while keeping its current equality and deconstruction behaviour.

Today `Grade` is a readonly partial struct that implements `IEquatable<Grade>` by hand. Its `Equals` compares three fields with unclear names, `rfg`, `rfh` and `rfi`, through `EqualityComparer<T>.Default`, so two grades whose saturation is NaN count as equal. A hand-written `Deconstruct` returns `Lift`, `Gain` and `Sat`, and its comment requires that order. A readonly partial record struct with the positional members `Lift`, `Gain` and `Sat` produces all of this itself. The generated equality uses the default comparer for each member, so the NaN behaviour holds. The generated `Deconstruct` follows the parameter order, so `var (lift, gain, sat)` still works. I also get `GetHashCode`, `==` and `IEquatable` without writing them. The other partial part of `Grade` still needs a look: the old fields, any `Lift`, `Gain` and `Sat` members, and any constructor there would clash with the positional members and have to go.

On top of that I am adding `Times`, which multiplies each term, and `Toward`, which blends each term with `Lerp`. `Lerp` does not clamp, so a weight outside 0..1 extrapolates even though the doc comment says 0..1. Callers that combine or blend grades inline can probably switch to these. Tests should check that grades with NaN saturation are equal, that deconstruction gives lift, gain, sat in that order, that `Times` works per component, and that `Toward` returns the start grade at 0 and roughly the target grade at 1.